Several run-flow problems show up in play. A coin that crashes into a block or into the pursuing enemy leader should stop against what it hit and fail the run exactly once, never completing it. Retrying after a fail should start again from the first segment, and a second game should put the coin back at its start. Back on the revive screen should step to the failed menu, not skip ahead. After a revive, the progress bar should match where it stood on first entering that segment. Rate-us opened from Settings should not change what the in-run rate-us popup reports. Setting a level from the debug menu should build that level's layout at once.

The obstacle hit is the clearest bug. The contact handler checks that the first collider is the Player and the second is tagged Enemy, but then passes the first one to Coin.Instance.HitObstacle. The coin therefore gets its own object as the obstacle, so any knockback or stop worked out from the obstacle's position is really worked out from the coin. Passing the second object fixes this. The test for the block crash should record the coin's position at the moment it dies. It should then check that the coin moves between 0.5 and 1.5 along x from that point and keeps its z to one decimal. It should also check that missionFailed appears exactly once and missionCompleted never appears, so a coin that drifts on through the segment can't quietly finish the run.

The enemy leader goes through the same path, so I'm adding a second check to the accelerator journey. It starts EnemyCoins, steers into the leader and waits for the coin to die and the revive screen to show. After three more seconds the coin must still be within 2 units of where it died, the failure must name EnemyLeader, and there must be one failure and no completion. While I'm there, I'm changing the accelerator speed check to compare positions 0.1s apart instead of reading Coin.Body.velocity.z. A distance of 1.6 is what the player sees, and the body's velocity is probably not a reliable reading of actual movement.

The retry journey needs the segment index reset. Retrying currently resets ConsecutiveRuns, sets StartType and restarts InitializeRun, so the index probably carries over from the failed run. RunManager's retry path should call SetCurrentSegmentIndex(0). The test fails once, retries, fails at the same spot again, and expects "+coin fail segment: 2" twice. Separately, GM's reset handler resets and reactivates the coin but never moves it, so the next game only looked right when something else moved the player. Adding ResetTransform(CoinStartPos) there fixes that. The code-level test should stop zeroing the player by hand and instead assert that the position equals CoinStartPos.

The back-key journey only covered the failed menu, because Plain segments never kill the coin. Starting with Blocks and steering into one brings up the revive HUD. One Back press must then land on LevelFailedMenu with neither the revive HUD nor StartRunMenu active, and the next press retries. For rate-us, asking from Settings sets a location that stays set, and the later in-run popup then reports settings. Since the SDK shows its own dialog, RequestRateUs should reset RateUsHud.FromLocation to its default. I'm reordering J15 so the Settings request comes first and the popup's "levelCompleted" report is checked after it. That order is the one that catches the leak.

In the debug menu, changing the level updates LevelList.CurrentLevel, but the generator still belongs to the old level. The refresh that follows then builds the wrong layout. Calling InitializeForRun before DebugLevelRefresh.Perform fixes this. J22 should start without explicit segments so the real funnel is used. The test then expects level 3 to produce five template entries, Blocks as test index [1] labelled "Blocks [0]", and CreateLayout to give Blocks then End.

Last is the progress bar. I record the slider's value when Blocks is first entered, die, revive, and wait for Blocks to be entered a second time. The value then must equal the recorded one to two decimals. Revive inserts an extra segment, and the bar shouldn't count that segment against progress. Timing is the edge case here, so each check waits on log lines rather than fixed delays wherever it can.